The player line in the text view of the board gives only the cell, the face that is down and health. To plan a move you must work out in your head which colour each roll would put down. The line should also say, for each roll direction, which colour ends up face down.

Today I find the down face by taking the player's PlateCollisionCheck children and picking the one with the lowest world y. That works for "down" but does not carry over to sideways directions. I want one rule for any direction: take each face's offset from the player's centre, dot it with the direction, and pick the largest. For down this gives the same face as the lowest-y rule. For the other directions it gives the face on that side, which is the face a roll lands on. So one small local function replaces the special case, and the down face and the four roll forecasts come from the same logic.

The labels need care. A roll "up" puts down the face now on the world right side, "down" the left side, "left" the forward side and "right" the back side. This matches how I believe input directions map to world axes here, but I should check it against CubeRoll. Mid-roll the faces are tilted, so the answer can be unclear then. The faces are tagged by colour in every skin, so the skin count should not change the tag I report. A test should roll the cube in each direction and check that the face now down matches what was forecast.